Namespace stripping doesn't fully work for leaf elements. When a leaf declares a namespace, such as a default xmlns or a prefixed one, that declaration survives on the output element. The result either still carries namespace noise or fails to serialize. Leaves should keep their ordinary attributes but lose namespace declarations.

Today `RemoveAllNamespaces` rebuilds a leaf as a new `XElement` named by its local name. It copies the value, then copies every attribute from `Attributes()`. That list includes namespace declarations. So a leaf written as `<Amount xmlns="urn:x">` becomes an unqualified `Amount` that still has an `xmlns="urn:x"` attribute. The element is in no namespace, but it claims a default namespace. When LINQ to XML writes this out, it probably throws a prefix redefinition error. Even when it doesn't throw, the declaration undoes the point of the method. Prefixed declarations such as `xmlns:ns` come along in the same way.

The narrowest fix is to skip attributes where `IsNamespaceDeclaration` is true and copy the rest as before. I won't rename the remaining attributes to their local names in this change. Prefixed non-declaration attributes keep their namespaced names, which is a separate question worth checking. Elements with children already drop all their attributes, so they don't change. The summary comment needs to say that leaves drop namespace declarations. A test should run a leaf with both a default and a prefixed declaration plus a plain attribute. It should check that the output has no declarations, keeps the plain attribute and value, and serializes without error.